Field users cannot change the current meter from the app. A change meter flow is wanted: record the old meter's final read, then enter the new meter's data and read data, so that the new meter becomes the current meter and is ready to be read.

I am adding a new ChangeMeterViewModel and registering it in SimpleIoc next to MeterInfoViewModel and CaptureGpsViewModel. There is an existing test that resolves every registered type through SimpleIoc.Default.GetInstance and asserts that each one is non-null. It skips the view models listed in builtOnTheCurrentMeter, which need a current meter to exist. The new view model reads currMM.CurrentMeterSessionInfo in its constructor and dereferences MeterSession and Meter right away. With no current meter set, resolving it in that test would probably throw.

So I will add typeof(ChangeMeterViewModel) to that exclusion array. I will not make the constructor tolerate a null meter, because the wizard only makes sense on a current meter, and that is how the other entries in the list are treated. The actual behaviour is covered separately by ChangeMeterTests, which loads route R100 and drives the wizard, including the final-read prompt. The registration test only has to stay green, and it should still check that every other registered type resolves.